In ShellViewModel, the field behind the Docking property has a meaningless name, prz. Anyone reading or debugging the view model cannot tell what it holds. It should get a name that matches the property it backs, and behaviour must stay exactly as it is.

ShellViewModel keeps the injected DockingAdapterViewModel in a private field called prz. The Docking getter returns it, and the private setter returns early when object.Equals says the value is the same. Otherwise it assigns the field and calls NotifyOfPropertyChange("Docking"). Nothing in the name says what the field is for. I am giving other view models the same treatment, turning opaque backing fields into underscore-prefixed names that follow their property, such as _importFilePath and _prgBar. So I rename prz to _docking to match. I am not switching to an auto-property or a nameof-based notification, because that would go beyond a pure rename.

The field is private, so what to update is the declaration, the getter, and both uses in the setter. The constructor body probably assigns it too, directly or through Docking, and I still need to check that. The public Docking name and the "Docking" notification string stay as they are, so bindings are unaffected. A test should confirm that Docking returns the instance passed to the constructor. It should also check that assigning the same instance raises no change notice and that a different instance raises exactly one.